The slot reward screen calls two shared helpers, formatting a TimeSpan as text and switching a transform's layers recursively, as if they were extension methods. Those calls do not resolve against the helpers as they are declared, so the screen does not build. I want the screen to build and behave exactly as it was meant to. That covers the free-spin countdown, the refresh countdown, the refresh confirmation message, and switching to "GUI" on open and "TouchDisabled" on close. The screen sits on the reward flow, so nothing around it works until it builds.

Today `GUISlotReward` formats several times in extension style. It does this for `slotAvailableTime` in the free-spin cases, for `slotRefreshTime` in `setSlotRefreshTime`, and for the result of `GetSlotRefreshTime()` inside the `GUIOKCancelBox` message. It also calls `ChangeLayersRecursively` on `base.transform` in `Open` and in `OnCloseButtonClick`. The same file already calls `WelriNia.GetMoneyStringByType(...)` as a plain static method. That suggests the shared helpers live on `WelriNia` and are meant to be called that way.

The build problem is probably that `TimeSpanToString` and `ChangeLayersRecursively` on `WelriNia` are ordinary static methods without a `this` parameter, or that the class cannot host extensions at all. Either way the member-style calls have nothing to bind to. I still need to confirm both signatures on `WelriNia`: a `TimeSpan` first parameter for one, and a `Transform` plus a layer name string for the other.

I could turn the helpers into real extension methods. That would mean changing a widely shared class, possibly making it static, and it could ripple into every other caller. The new screens being written alongside this one, such as the mercenary tip and the citizen evolution menu, already call `WelriNia` methods statically. So I will rewrite the call sites here as `WelriNia.TimeSpanToString(x)` and `WelriNia.ChangeLayersRecursively(base.transform, "...")`. This keeps the helper untouched and matches the surrounding style.

Behaviour must not move. Each string keeps its concatenation order. The countdowns stay as the formatted time, a space, then `StrID(2607)`. The refresh countdown stays as `StrID(2606)` followed by the time. `GetSlotRefreshTime()` is still evaluated once, as the first format argument of `StrID(2605)`, before the cost string. The layer names stay "GUI" and "TouchDisabled", in the same order relative to `base.Open()` and `CloseEX()`. The `Invoke("setSlotRefreshTime", 1f)` loop is unaffected. Other screens may use the same extension-style calls and could fail the same way, so I should search the project for `.TimeSpanToString()` and `.ChangeLayersRecursively(` and fix any I find the same way.

A test should first pin down that the project compiles. At runtime it should check four things. The free-spin countdown and the refresh countdown produce the same text as before for a known TimeSpan. Opening the screen puts the whole hierarchy on the "GUI" layer. Clicking close moves it to "TouchDisabled" before `CloseEX` runs. The refresh confirmation shows the formatted refresh time in the first placeholder.